The geometry helpers that build part rectangles and offset them take their "which way to fit" and "inside or outside" arguments as enum types. The rest of the code base describes the same ideas under other names, such as PartType, PlacementKind and EdgeSide. Callers have to switch between near-identical types for one concept, and they cannot pass a value from one area to another without conversion. I want these helpers to accept the same shared fit and placement types that the other modules now use. The geometry results must not change.

The helper class in BravaTia.SulyDuonghinhhoc has two jobs. BuildLineShape turns a segment into a rectangle. It reads a FaceKind value: Right2 widens the segment sideways by half of pW on each side, and Left2 widens it up and down by the same amount. Any other value returns the default RectangleShape. The OffsetRectangle overloads, one taking four points, one also taking skipBottomOffset, and one taking a RectangleShape, read a PartType value. Each overload tests (int)partType == 0 to decide between moving edges inward and moving them outward.

The trouble is naming drift. The same "inside versus outside" idea also appears as PlacementKind at one OffsetRectangle call site and as EdgeSide in InsertFrameBody's viewSide. The fit direction appears as FaceKind here, in PanelLayoutBuilder and in CreateCutAt. Other modules are moving to one placement type and one fit type. These signatures still ask for the old types, so those callers would not compile against them.

My plan is to change the parameter types in place: Fit in BuildLineShape and Placement in all three OffsetRectangle overloads. I am not adding overloads or conversion shims. Keeping both the old and new types in the signatures would double the overload set, and the skipBottomOffset overload already sits close to the others. It would also leave the split vocabulary in place. Changing the types directly keeps one name per concept. The method bodies only compare against Right2 and Left2 and cast to int, so they need nothing beyond the new qualifiers. I will also update the comment that names the enum, so it no longer says FaceKind.

The edge case that matters is the integer cast. OffsetRectangle treats 0 as inward and any other value as outward. Whatever member callers use for the inward case, probably eTrong_ as in the getObji builder call, must still have the underlying value 0 in Placement. Otherwise every inward offset quietly turns into an outward one. I need to check the declaration of Placement for this. A named comparison would be clearer, but I am keeping the existing cast so the behaviour stays unchanged. For Fit, both Right2 and Left2 must exist. Any other Fit member still falls through to the default rectangle in BuildLineShape, and CreateCutAt still returns null for it.

Several callers have to change in step. PanelLayoutBuilder and CreateCutAt compare against Right2 and Left2. The LaysolieuSanxuat_Hecua routines pass eNgoai_, and another getObji builder passes eTrong_. One call site currently passes PlacementKind.eNgoai_ to the skipBottomOffset overload. InsertFrameBody's viewSide also moves to the shared placement type. I still need to search the project for any remaining FaceKind or PartType arguments to these helpers, and decide whether the old enums can be deleted once nothing uses them. The nearby cleanup of unused usings and ModelState.p0 belongs to other files and does not affect this one.

Tests should fix the arithmetic, not the type names. BuildLineShape with pW of 60, ppM1.X of 100 and Right2 should give X values from 70 to 130. Left2 should give Y values shifted by 30 each way. Any other Fit member should give the default rectangle. For OffsetRectangle, the member whose underlying value is 0 should shrink the rectangle by each offset, and an outward member such as eNgoai_ should grow it. The skipBottomOffset overload needs the same check, with the bottom edge left alone when the flag is set.